The region and rectangle helpers in the shared game module are missing two conveniences that the new game-class and main-form code needs. First, there is no way to take an independent copy of a GDI region, optionally shifted so that its bounding box starts at 0,0. Without it, callers that want to draw or test a shape in local coordinates have to repeat the copy-and-offset work themselves. Second, ⅩRectDraw forces every caller to pass left, top, width, height and the dim-colour flag, even when they only want to fill the given RECT with a colour.

ⅩRectDraw already goes through ⅩRectCopyOrMake(wRC, rc, left, top, wd, ht) to settle the rectangle it fills. So a caller with a ready RECT only needs to be able to leave the four extents out. I'm making left, top, wd and ht Optional with a default of 0, and 色をぼかす_Enabled_Off Optional with a default of False. Existing callers that pass every argument keep their behaviour. I still need to check that ⅩRectCopyOrMake really treats zero extents as "use rc as-is". If it doesn't, the new default calls would draw nothing or the wrong box.

For the region copy, the neighbouring helpers already use the GDI pattern of CreateRectRgn for a placeholder followed by CombineRgn with RGN_COPY. Returning a fresh handle is better than offsetting the caller's region in place, because some callers keep using the original at its screen position. If CombineRgn returns 0, I delete the placeholder handle and return 0 so it doesn't leak. When 原点に移動 is set, I read the box of the copy with GetRgnBox and call OffsetRgn by minus left and minus top.

For edge cases: an empty region copies fine, and the offset step then just shifts by whatever box GetRgnBox reports. A caller passing rgn = 0 gets 0 back from the failure path. The caller owns the returned handle and has to DeleteObject it. A test should check that the copied box matches the source box when no move is asked for. It should check that the box starts at 0,0 with the same size when the move is asked for. It should check that the source region is left untouched. Finally, it should check that ⅩRectDraw called with just hDC, rc and color fills rc.